The function files in this namespace mix two ways of spelling the same types. Some declare file-local aliases such as u32, s32 and u8 at the top and use them throughout, while others already write uint and int directly. A reader moving between files has to keep translating, and every new file has to repeat the alias block or it won't compile. I want these files to use the language's built-in type keywords consistently, with no per-file numeric aliases, and with behaviour exactly as it is now.

Right now this file starts with two alias directives, u32 for System.UInt32 and s32 for System.Int32, and the body relies on them everywhere. They appear in the push and pop blocks around R13, in the add and move blocks that set N, Z, C and V, in the `__pc` local that holds the popped return address, and in `__fnParentLink` before the indirect jump. An alias is an exact synonym, so `(s32)__sum < 0` is the same sign test as `(int)__sum < 0`, and a `u32` local is a `uint`. Nothing about the arithmetic or the flags depends on which spelling is used.

The problem is consistency, not correctness. Other files in the same namespace already write `(uint)ctx.R3` and `uint stackPtr` directly, so the codebase has two dialects. Because these aliases are file-scoped, each file that uses them carries its own copy of the directives, and a file that drops them but still has a stray `u32` fails to build. Readers also have to stop and check that `s32` really means `Int32` and not some wrapper type.

One option is to keep the short names and move them into a single global using, so every file sees them without repeating them. I'm not doing that. It keeps a vocabulary the language doesn't have, and the files that already use `uint` would either stay inconsistent or need converting the other way. Using the built-in keywords needs no project-wide declaration and matches what the cleaner files already do. So I remove the alias lines and spell every occurrence as `uint` or `int`.

The edge cases are all about completeness. Every use in the file has to be converted, not just the obvious ones inside the flag blocks. That includes the standalone `uint __pc;` declaration before the pop and the `__fnParentLink` local inside the indirect-jump branch. Otherwise the file no longer compiles once the alias lines are gone. Casts must keep their exact target: `(s32)` becomes `(int)` and never `(uint)`, or the negative test for N and the overflow test for V would always be false. Checked versus unchecked behaviour of the casts is unchanged because the underlying types are identical.

The same treatment goes to the sibling files. One of them has an identical alias header and body pattern. Another also uses a `u8` alias for `System.Byte`, and it casts through `(u32)` around `Memory.Write32`, `Memory.Read32` and `SequentialSaving`. In the file that aliases the `NTRModern.ARM9` namespace as `RuntimeHelpers`, I rename that alias to `NTR`. The old name reads like a helper class rather than a namespace and is easy to confuse with the framework's own `RuntimeHelpers`, and renaming means updating every `Scheduler` and `Memory` reference that goes through it. Other files probably carry the same aliases and still need a search for remaining `u32`, `s32` and `u8` uses.

A test should pin down that nothing observable moves. The whole set of files should build with no alias directives left. Running the same functions before and after should produce identical register values, identical N, Z, C and V flags, identical memory writes and identical `Scheduler.Cycles` totals. A quick check that no `u32`, `s32` or `u8` identifiers remain in these files would also stop the old spelling from creeping back.